Several helpers in the user-controls code and the refactoring handlers use placeholder names: a parameter called `o`, locals called `type1`, `type2` and `strArray`, and loop variables called `change1`. A reader has to trace each one to learn what it holds, which slows review of the property-discovery and sort-setup logic. Please give these variables names that say what they are, such as the type being inspected, the interface being walked, the collection view, or the kind of change being processed. Behaviour must stay exactly the same: property order, sort keys and refresh timing must not change.

`GetTypeProperties` takes a parameter named `o` even though it is a `Type`. For interfaces it does a breadth-first walk. It keeps a `typeList` of interfaces already seen and a `typeQueue` of interfaces still to visit. It dequeues `type1`, enqueues each unseen `type2` from `GetInterfaces()`, and puts each interface's public instance properties at the front of `propertyInfoList`. For other types it copies `o` into a local `type` and returns the flattened public instance properties. The names `o`, `type1` and `type2` tell the reader nothing, and `Type type = o;` exists only to give the parameter a readable name late in the method.

The parameter should simply be called `type`. That clashes with the local of the same name, so the local goes and the final `GetProperties` call uses the parameter directly. This saves a line and changes no behaviour. Inside the loop, `type1` becomes `interfaceType`, because only interfaces ever sit in the queue. `type2` becomes `baseInterface`, because it comes from that interface's `GetInterfaces()`. The lambda parameter `typeProperty` is already clear, and the lambda still captures `propertyInfoList`, so nothing about the de-duplication changes.

`UpdateCollectionView` has the same problem. Its `ICollectionView` parameter is also `o`, and the split result is `strArray`. I'll rename them to `collectionView` and `sortMemberNames`. The `type` parameter there can keep its name because nothing clashes with it. I won't rename `sortMemberProperty` or `genericArguments`, since they already read well. The control flow stays as it is. A null view returns early. A view with `CanSort` false is left alone and gets no `Refresh`. Otherwise `SortDescriptions` is cleared, blank entries are skipped, names are trimmed, and names that don't match a property of the first generic argument are dropped silently. `Refresh` is still called even when no sort key survives.

I could rename more widely or tidy the logic while I'm here, for example by using a `HashSet` for `typeList` or by trimming once instead of twice. I'll leave that alone. Those are behavioural or performance changes, and mixing them with a pure rename makes review harder. This change should be one that a reviewer can confirm is semantics-preserving just by reading it.

The two refactoring handlers use `change1` as the foreach variable because the enclosing `change` already takes that name. I'll rename them to match what they iterate: `propertyNameChange` for the results of `GetPropertyNameUpdateChanges()`, and `parameterNameChange` for the results of `GetParameterNameUpdateChanges()`. Every use inside the loop bodies, such as the `GetAttributeChange` calls, has to follow. I also need to check that the new names don't shadow anything else in those methods.

No new tests are strictly needed, but the existing ones, or a few added ones, should pin down what must not move. For `GetTypeProperties`, I'd cover three cases. An interface with a diamond of base interfaces should list each inherited property once. Properties from more distant base interfaces should come before those declared on the interface itself. A class should return its flattened public instance properties. For `UpdateCollectionView`, I'd cover: a null view; a view that cannot sort, which should not be refreshed; a `SortMember` like " Name , ,Size", which should produce ascending `Name` and `Size`; a misspelled name, which should be dropped without error; and refresh still happening when the resulting sort list is empty. If these pass unchanged, the rename is clean.